The access-level checks that decide which controls are enabled compare the access-level combo box index against bare numbers (0, 1, 2) throughout the form code. Readers have to remember that 0 is user, 1 is dispatcher and 2 is developer, and they lean on trailing comments that do not always agree. We want every such check to say by name which level it means, so the permission rules are easy to read and review. The controls each level can use must not change.

Today the control-enabling routine switches on cboAccessLevel.SelectedIndex twice, once for the write buttons and frequency controls and once for the serial, model and header fields. The cases are literal 0, 1 and 2, and only the comments "user", "dispatcher" and "developer" give them meaning. The same literals appear in toolbar handling, in the file-browser buttons and in the PLC frequency checks. In the PLC frequency checks they appear as `SelectedIndex == 2 ? true : false`, and the comments at index 1 and 2 vary ("Admin" sits on case 2 in the file-browser switches).

I'll introduce a named AccessLevel enum with USER, ADMIN and DEVELOPER. Each case label becomes a cast such as (int)AccessLevel.DEVELOPER, because SelectedIndex and access_level are ints. I could switch on the enum itself by casting the index instead. But that touches every switch header. Casting the case labels keeps the control flow exactly as it is. The enum values must be 0, 1 and 2 in that order so they line up with the combo box items. Its names do not match the "dispatcher" comment on index 1, so I'll leave the comments in place rather than add to the confusion. The ternaries elsewhere reduce to plain comparisons.

All remaining numeric checks on the access level, in the files I'm not editing here, still need a look so none are left behind. A test should fix the enum's underlying values and check that each of the three indexes enables the same set of controls as before.